Other parts of the map code refer to map object types by names that the object-type enum does not define. The draw order in MapDescriptor.InitDrawOrder names types by a group and a minor number counted from 0, such as mstRoad3 or mstUser07. The default skin in MapObjectColorSchema.FillDefault names some types by how they look, such as landNode or detailingPolygon. None of these resolve to real types, so the map module does not compile. The enum needs to accept those names and map each one to the correct existing object type. The encodings of the existing members must stay as they are.

The enum already gives every map object type a distinct code. A group sits in the high byte and a flag or minor value in the low byte, for example BuildingHouse = (8 << 8) | (1 << 0). It ends with Invalid = 0xffff. The draw order and the default colour schema use a different vocabulary. Their group names do not match the enum's: Transport means Border, Marker means Rail, Text means Nature, Background means Water, User means Urban, Hero means Industrial and Sound means Building. They also number the types within a group from 0. The schema additionally refers to a few types only by a descriptive name. Because the enum has no members with those names, those callers cannot resolve them.

I could rename the references in InitDrawOrder and FillDefault to the existing member names. I would rather keep those tables as they read and add alias members to the enum, each one set equal to an existing member. Aliases add no new numeric values. Invalid stays last in value terms, and switches or dictionaries keyed on the type see the same codes as before. Invalid needs a trailing comma so more members can follow it. I will add a short comment explaining each group mapping, because the correspondence is not obvious.

The mapping needs care. Water minor 3 has no existing type in the list I am aliasing, so I skip mstBackground3 rather than invent one. Urban uses two-digit names, mstUser00 through mstUser10, where 10 is CityQuarterArea. Hero and Sound have only one type each, so they carry no number. Several descriptive aliases point at the same types as numbered aliases: landNode and mstTransport2 both mean BorderState. That is fine in C#. One risk remains. Enum.ToString and Enum.GetName on a value that has aliases may return any of the names for it. I should probably check whether anything prints or parses these type names, such as logs or saved settings.

A test should check that every alias equals the intended underlying member, at least one per group. It should also check that the set of distinct enum values is unchanged.